The UASInterface enums cannot describe MK5 gauges, and they have no entries for the register read/write and value-formatting operations those gauges need. Supporting MK5 devices requires the interface to identify that gauge type and to express those operations alongside the existing ones.

Today the gauge-type enum stops at DG4 = 4, so nothing can label a device as an MK5. The second enum, which lists operation or calibration codes, ends at COMBINED = 52. Handling MK5 probably needs level entries, a family of read/write operations over all registers, single bits, digits, enums and floats, a shift, float byte-ordering variants with start/end increment and decrement, DAC outputs, time formatting and a variable letter. I add MK5 = 5 and continue the second enum from 53 through 76. Appending to the end means no existing value changes, which matters if these integers are stored, serialized or sent to devices. Renumbering or slotting entries into the middle would break that.

Other code probably has to change too. Any Select Case over these enums, any parsing from strings or integers, and any lookup tables keyed on them need MK5-aware branches. Those places still need a look. A test should pin the existing numeric values, for example DG4 = 4 and COMBINED = 52, and check that the new members map to their exact integers without duplicates.